The set and remove response parsers in the GateKeeper service use throwaway local names like `obj` and `r`. These make the code harder to follow next to `result` and `Result.Unknown`. Rename those locals so each one says what it holds: the parsed JSON reply and the parsed result. Behaviour, logging and return values must not change. This is a readability cleanup only.

Both parsers do the same thing. Each parses the raw response into a JObject and pulls `[...][0]["result"]` out as a JObject. For set replies it reads the "set" array, and for remove replies the "remove" array. Each hands that to ParseResultElement. If that yields Result.Unknown, it logs a low-level warning with the raw response and returns a ParseError result. Otherwise it returns the parsed result. A missing "set" or "remove" key or an empty array throws and lands in the catch. The trouble is naming. `obj` says nothing about being the whole reply. `r` sits right beside a local called `result` and an enum also called `Result`, so a reader has to work to keep the three apart.

I'm renaming `obj` to `reply` and `r` to `parsedResult` in both methods, so the two stay parallel. I'm keeping `result` as is, because it mirrors the JSON key it reads. I'm also not extracting a shared helper, even though the two bodies are nearly identical. That would be a structural change, and this is meant to be a pure rename. The renames are local to each method and touch nothing visible outside it, so no callers need updating. Existing tests should still pass unchanged: a valid set or remove reply still returns its parsed result, and a null or missing result still yields ParseError.